The methods that add a parameter pick the next group, the next id and a free name with LINQ expressions cluttered by explicit generic arguments, delegate casts and a round trip through int and back to uint. They are hard to read and review. I want them rewritten in plain, idiomatic form, with the group, id and name results exactly as they are today.

Today the group is the largest Group in Params, or 1 when the collection is empty, with 0 also raised to 1. The id is the largest Id plus one, or 1 when empty. A name that clashes gets its numeric suffix bumped, or "1" appended, until it is free, and an empty name starts as "D1". The trouble is only how this is written. Max and Select carry spelled-out type arguments and Func casts. The uint results are cast to int and then back to uint, which hides what the code means.

I will let type inference pick the Max and Select overloads and drop the casts. Max(p => p.Group) already returns uint, and the literal 1 converts to uint, so the conditional is uint without help. In an unchecked context the int round trip kept the same bits, even when id plus one wraps, so I expect no change in behaviour. If the project builds checked, the old casts could throw above int.MaxValue and the new code would throw only when id plus one passes uint.MaxValue, so that setting still needs a look. Other files probably use the same pattern and need the same treatment. Tests should pin down groups 1, 3 and 3 giving 3, empty giving 1, and highest 0 giving 1. They should also check ids 1 and 4 giving 5, "Rate" becoming "Rate1", and an empty name becoming "D1".